The shared sequence factory now takes an extra boolean option, and the availability-replica-states catalog still calls it the old way in the two places that build a select list. The catalog needs to compile again and keep producing exactly the SQL it produces today.

The catalog builds select lists in two places, and both wrap the output items with Sequence.Create(output, (SqlComma)null). The first place is the no-rows subquery, which has a null FROM and the BuildNoRowsFilter clause. The second is the selectBody.Copy call that rebuilds the body from the collected clauses. The factory was changed elsewhere and now expects the caller to state a boolean choice. I could rely on an overload or a default if one exists. I'd rather pass the value explicitly at both call sites, so this file's intent doesn't depend on whatever default someone picks later.

I believe false keeps the old behaviour, but I still need to check the new parameter's meaning in the factory before committing. I also need to check whether other callers across the project need the same treatment. The null separator cast stays as it is. A test should compare the generated text for both paths, the empty-result subquery and the copied select body, against today's output.